The example program and the test project each carry their own copy of the helper that builds a named, tagged, layered object at a local position under a parent, and of the helper that gives an object a Health with full hit points. The two copies can drift apart. One shared definition is wanted, used by both the example scenes and the tests.

In this file, Program has private static Make and Life helpers, and the other scene files in the partial Program call them. The test project's internal static class Scene has identical Make and Life. Life there is an extension on GameObject, and it also adds Add<T> and Output. I want both sides to use one definition. I will put Make and Life in a public static partial class Scene in the example code. The tests' Scene then becomes public static partial and keeps only Add<T> and Output. A partial class only merges within one assembly, so this probably assumes the tests compile the example sources along with their own, and I still need to check that. Moving the helpers into Program would not help the tests, because Program's helpers are private. Moving them into a separate static class would give the tests two types named Scene.

Every unqualified Make in the example becomes Scene.Make. That covers ShootingTargetScene here, BulletLevel, Bullet, Contact and the other scene builders. Life(go, 100) becomes Scene.Life(go, 100), which still works when Life is an extension method. The existing tests should pass unchanged and keep pinning down tag, layer, parent and local position.